In the tab control's handling of added items, two local variables have unclear names: a flag named `found1` and a saved value named `desiredIndex2`. Readers cannot tell what either one tracks. Rename them so their purpose is clear, and keep the behaviour exactly as it is.

In the added-items branch, the loop inserts each item into the tab panel. It sets a boolean once it meets the first added tab whose `IsSelected` is true, records that tab's index as `desiredIndex`, and skips the selection checks for the rest of the items. The boolean is called `found1`, which says nothing about what was found. Further down, before it assigns `SelectedItem` and `SelectedIndex`, the code stashes `_desiredIndex` in `desiredIndex2`. It restores the value afterwards because setting a valid `SelectedIndex` clears the pending request. The name `desiredIndex2` looks like a second copy of the local `desiredIndex` rather than the saved field, so it invites confusion between the two.

I'll rename them to `foundSelectedTab` and `pendingDesiredIndex`. These names match what the nearby comments already describe. I'm keeping the control flow as it is, including the `continue` after the first selected tab and the save/restore order around the selection assignments. Since nothing changes in behaviour, existing tests on selection after items are added should pass unchanged. The only things to confirm are that neither new name clashes with another local or member in the method and that every use of each variable is renamed.